The migrator's startup service no longer builds against the shared helpers and the reworked migration state it relies on. The backup step still calls the old progress-report and file-copy helpers. The shutdown step still checks the old success flag on the migration result. Please bring the file in line with the current APIs so the migrator compiles again. A successful migration must still back up the source database and then move the new database into place when the service stops.

This part of MigrationStartupService creates a backup of the source database inside a ShutdownPreventer. It sizes a progress reporter with `_progressReport.NonIncremental(fileLength, 2)` and copies the file with `FileSystemHelper.CopyAsync`. In StopAsync it moves the new database into place only when `MigrationResult.Succeeded` is true. The partial class has moved to a file-scoped namespace, and CommitMigration now sets `MigrationResult.Completed`. The tests reset that same flag, so `Succeeded` is probably gone and StopAsync has to test `Completed`. The reporter factory is now `GetReporter`, and the copy helper is `FileHelper`. That helper probably lives in `CyveTor.Client.Win.Migrator.Infrastructure`, so I add that using alongside the existing ConsoleWriting one. I keep the arguments as they are: file length, weight 2, overwrite true, and the cancellation token. I still need to confirm that GetReporter keeps the same non-incremental meaning.

The gating matters for behaviour. If the flag is never set, StopAsync must leave the target alone. A failed or missing source must not produce CyveTorCore.db. The tests should cover four cases. After a normal migrate, CyveTorCore.db exists, the default source is gone, and the backup copy in the temp directory has the source's length. An explicitly given source file is kept. A missing source reports the error and creates no new database.